The event accessors for ProgressChanged and RunWorkerCompleted in the LorsaZo worker class each keep a temporary delegate in a local called handler3. The name says nothing about what it holds, and it sits right beside handler and comparand, so a reader has to work out whether it is the combined list or the reduced list. Rename these locals so each accessor says plainly what the new delegate is. The aim is readability for anyone maintaining this lock-free subscription code, and no behaviour should change.

Each add and remove accessor for m_progressChanged and m_runWorkerCompleted uses the same retry loop. It captures the current handler as comparand and builds a new delegate from it with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange against the field, and it loops while the returned handler differs from comparand. The new delegate lives in a local called handler3 in all four accessors. Nothing in the loop is wrong. The problem is only the name: handler3 hints at a numbered series where handler2 is missing, and it hides the one thing that differs between add and remove.

I'll name the local combined in the add accessors and removed in the remove accessors. That makes each accessor say what it does at the point where the delegate is built and passed to CompareExchange. I considered also renaming handler and comparand, but comparand already describes its role in CompareExchange, and handler is the value read back from the field, so both can stay. I also don't want to restructure the loop or swap it for a lock. The retry pattern is fine, and a rename should not carry any change in behaviour. The existing comment in the ProgressChanged remove accessor talks about Delegate.Remove and an unchanged list rather than the local's name, so it stays accurate after the rename.

The rename is local to each accessor block. Nothing outside the accessors can refer to these locals, so no other file or caller needs to change. I need to update both uses in each accessor, the declaration and the CompareExchange argument, so that every site compiles. combined and removed must not clash with any other name in scope inside the accessor bodies. That is worth a quick check when I edit, but it is probably fine since the only other locals visible are handler and comparand.

Behaviour is identical, so no new test is strictly needed. If the events have coverage, it should still check a few things. Subscribing a handler makes it fire on progress and completion. Unsubscribing stops it. Removing a handler that was never added leaves the existing subscribers intact. Concurrent subscribe and unsubscribe calls from several threads end with the expected invocation list.